The guest dues report (the newer guest dues screen) shows each in-house room's rent, room dues, advance and balance. It leaves out restaurant bills, Service B bills (such as laundry) and telephone calls that have been charged to the room. Because of this, the balance a front-desk clerk sees is lower than what the guest will actually owe at checkout. The report needs its own column for these room-charged bills, and the balance and total must include them so the figures match the checkout bill.

At present Frm_GuestDues2 builds its DataTable with these columns: room, name, check-in, room charges, room dues, advance and balance. The query joins guest to room and computes two per-guest sums with correlated subqueries, one from roomdues and one from advance. Balance is the ChkOut1by1 rent amount plus dues minus advance. Charges that outlets post to the room never enter that query, so the report understates what the guest owes.

The checkout form is being taught to pick these charges up from kit_room1 (qtyrate+tax+scamt+roamt) and ph_room1 (amt), and it skips rows whose split is 'F' or 'C'. I want the dues report to use exactly the same source and the same exclusion, so the two screens agree. I could call into checkout logic per guest, but that form lists bills by outlet and runs on G_CO_GNo. A third correlated subquery alias, bills, fits the pattern this query already uses, and one query keeps the report to a single round-trip. Each of the two sums needs its own isnull wrapper. A guest who has kitchen bills but no phone charges would otherwise get a NULL total, and the Decimal arithmetic in the loop would break.

I'll add a "Bills on Room" column between Room Dues and Advance, pass R("bills") into DT.Rows.Add in that position, and add it into Balance. The total label sums Balance, so it picks up the bills with no other change. A test should check-in a room and put a Service B bill and an exchange call on it, then open the report. It should assert the combined amount (250 + 12 = 262) in the new column and that checkout posts rent plus the same amount, so report and bill stay consistent.